The static singleton fields on the VCL class-reference (metaclass) types have meaningless names like cji, cjw, bpj and ckp. Anyone wiring up a new factory has to dig out which cryptic field holds the singleton. This should be one consistent, readable name across all these classes. Their behaviour must not change.

Each nested metaclass, such as TCustomGroupBox.CustomGroupBoxClass and TRadioButton.RadioButtonClass, creates one instance of itself in its static constructor and keeps it in a public static field. Derived factories then point FClassParent at that field to build the parent chain. CustomGroupBoxClass also takes its own FClassParent from TCustomControl.CustomControlClass.bpj. The fields have unclear names like cji and cjw, so every cross-file reference is opaque. TOwnedCollection.OwnedCollectionMetaclass already calls its field Instance, so I'll use that name everywhere rather than invent a per-class scheme.

This is a pure rename. Construction order and values stay the same, and only the identifier changes. Because the fields are public, every reference elsewhere has to move together, or the build breaks. That includes CustomRadioGroupClassFactory, RadioButtonClassFactory and the CustomControlClass reference in this file. Subclasses that wrote the unqualified inherited name, like clh or bmq, now bind to Instance. I should check those resolve to the intended static field. A search for any leftover old names, plus a build, is the real test.